Property XML doc comments across the codebase do not follow the standard convention. They should begin with "Gets" or "Gets or sets", matching each property's accessors, and end with a period. The inconsistency triggers documentation analyzer warnings and reads unevenly, and it should be fixed without changing any behaviour.

In GfStateViewDataPoint, the summaries for CalcEntryId and DataIds start with a bare noun phrase ("The id of the point…", "The ids of the data…") and have no closing period. The constructor summary also lacks a period. Both properties have a getter and a setter, so their summaries should start with "Gets or sets". The constructor only needs the period. ChemId sits between these members, but I don't see its summary, so it still needs a look.

This is a documentation-only sweep. The same rule applies across many files: get-only properties get "Gets", settable ones get "Gets or sets", and a bool would use "Gets a value indicating whether". I choose the prefix from the actual accessors, not by copying a neighbouring comment, because a getter with a private setter still counts as "Gets". Signatures, attributes and initializers stay untouched. No unit test applies here. A build with the documentation-rule analyzer enabled should show these warnings gone, with nothing else changed.